The structural-unit administration service still logs its failures with the old operation names (Select, Insert) and the old spelling of the error severity. Other services already log reads as Read and inserts as Create, so the same kind of failure is recorded under different operation types depending on which service wrote it. That makes the system log harder to filter and report on, and it keeps the service tied to names the project is moving away from. Every error entry this service writes should use the shared vocabulary, with no change to messages, users or rethrow behaviour.

Every public operation in AdminService wraps its work in a try/catch. On failure it calls _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.SSYS, an OperationType, DebugLevel.Error, a Russian description, the exception and sometimes the user name, and then rethrows. The lookups use OperationType.Select: the rights check for editing a unit, the "access to system data" unit, the unit and data-area lists, a single unit, the next unit number, the export and the department list. Creation uses OperationType.Insert. Deletion, update and the corporate-data sync use Delete and Update.

The problem is that the logging vocabulary is being unified across services. Other services already pass OperationType.Read and OperationType.Create, and the severity is being switched everywhere to DebugLevel.ERROR. Elsewhere, Select becomes Read, Insert becomes Create and Modification becomes Update. If AdminService keeps the old names, its entries are classified differently from identical operations in the Portal or Designer services. If the old members are eventually dropped from the enums, the service also stops compiling. I have not checked whether Select, Insert and Error are being deleted or only deprecated; that still needs a look in the enum definitions.

The fix is mechanical. In every catch block I map Select to Read and Insert to Create, and leave Delete and Update as they are. I replace DebugLevel.Error with DebugLevel.ERROR throughout. I could add aliases to the enums, for example giving Select the same value as Read, so old call sites keep working. But that keeps two names for one meaning and lets the inconsistency creep back. Changing the call sites keeps one name per concept, matching the other services.

A few details need care. The export path logs with Select even though it is a read-only export; the Portal service already logs its export as Read, so Read is the right match. The sync path logs Update after calling InteractionLogRepository.ExceptionStateAsync; only the severity changes there, and the order of the two calls stays as it is. The rights check and the delete, create and update paths pass userName, while the read paths do not; I leave those arguments alone. The messages stay exactly as written, including the double space in the update message, since changing text is out of scope. Every catch block still ends with a plain rethrow.

Other code has to move with this. The same substitution applies across the other services, and any code that reads log entries, such as filters, reports or stored data, should be checked. If the enums are persisted as integers and the renaming changed their numeric values, older rows would be read differently; if they are stored by name, existing rows would still say Select or Insert. I need to confirm how SystemLogRepository stores these values before deciding whether existing data needs migrating.

For tests, I would mock the repository manager, force each AdminService method to throw, and check that AddAsync receives SubSystemType.SSYS, the expected operation type (Read for lookups, lists and export, Create for creation, Delete, Update), DebugLevel.ERROR, the unchanged message and the user name where one is passed. I would also check that the original exception reaches the caller. A build with the old enum members removed or marked obsolete would catch any call site missed in this service or elsewhere.